The payment-method entity tied to purchase invoices no longer matches its database table. It has no field for a free-text description or for the cheque number. `ChequeIDBanco` is typed as a string although it holds a bank's numeric id. `ValorCotizacion` is nullable although an exchange rate must always be present. As a result, data cannot be loaded or saved faithfully, and this entity disagrees with the other invoice and receipt entities that carry the same concepts. The entity and its serialized contract should match the current schema.

Right now this entity exposes `ValorCotizacion` as `decimal?`. It has no description property and no cheque number property. `ChequeIDBanco` is a `string`. Every property follows the same pattern: a private backing field plus a `[DataMember]` property whose setter calls `SetProperty`. The foreign-key ids also null out their navigation property when the id changes outside deserialization. So the class is a plain data carrier, and its shape has to track the table column by column.

The need comes from the schema. The table now has a mandatory exchange rate, a description column and a cheque number column, and it stores the cheque's bank as a numeric id. The other invoice entities are moving `ValorCotizacion` to non-nullable `decimal` at the same time. The receipt payment entity is gaining a nullable `ValorCotizacion` and a description, and it already carries a cheque number. I want this class to agree with its table so that mapping does not fail and values are not silently lost.

I will change the types in place rather than add parallel properties or convert in the getters. A string `ChequeIDBanco` kept alongside a new numeric one would leave two sources of truth. Parsing inside a getter would hide bad data. The new description and cheque number properties are plain strings with no navigation, following the same `SetProperty` pattern. `ChequeIDBanco` stays a simple setter. I am not adding navigation-reset logic for it, because whether a bank navigation exists on this entity is something I still need to check.

The type changes break code in a few ways. Anything that assigns a string to `ChequeIDBanco`, or reads it as text, stops compiling. The same goes for callers that use `ValorCotizacion.HasValue`, `.Value` or `??`. I need to sweep those call sites across the project, along with any mapping or stored-procedure parameter code that feeds these columns. Because these are `DataMember` properties, the serialized contract changes too, so clients and services have to be updated together. A payload carrying null for `ValorCotizacion` will no longer deserialize into a `decimal`. Rows written before the schema change that had a null rate will probably need a default at the database level, or loading them will fail.

Tests should pin down a few things. A serialization round trip should preserve the description, the cheque number, a numeric `ChequeIDBanco` and a non-null `ValorCotizacion`. Setting each new property should raise property-changed through `SetProperty`. A load from the database should populate all the new fields. A null `ChequeIDBanco` should remain representable, since cheque data applies only to some payment types.